The Campinas NFSe schema enums only use the member names of the existing schema code and the V203 variant. The other Campinas emitter, 030 Nfse/clsNfse_Campinas.2.cs, refers to the same concepts by different names: ISS and INSS retention type, consultation type, taxation type and deduction type. As a result it cannot compile against these enums. Make those names valid for the same numeric values, so both emitters can share one set of schema enums. Existing names and values must stay unchanged, so current callers and serialized values keep working.

The schema enums currently define one name per value, apart from the ISS retention enum. That enum already has an alias, A_RECOLHER, which equals A_Receber and exists for the V203 emitter. The clsNfse_Campinas.2 emitter uses its own vocabulary. It calls retention "A_Recolher" and "Retido" for both ISS and INSS, and looks up notes "Por_NFSe". For taxation it uses "Tributa_no_Municipio___SN_Simplificada" and "Tributa_no_Municipio___Lucro_Presumido", and for an operation with no deduction it uses "Nenhuma". None of these names exist, so that code cannot bind to the shared types.

I'll follow the precedent A_RECOLHER already sets and add enum aliases that are assigned from the existing members, not from literal numbers. That keeps the numeric value defined in one place and leaves every existing member's value as it is. The alternative is a separate enum per emitter plus conversion code. That would duplicate the schema and add mapping, for no gain, since the values are identical. I'll add a short comment on each alias naming the file that uses it. The taxation mapping is the one that needs judgment. Simples Nacional within the municipality (code H) maps to Tributavel_S_N, and another regime within the municipality (code T) maps to Tributavel. I'll record that in the comment. "Nenhuma" maps to Sem_Deducao, the no-deduction case A.

Aliases have one edge case. ToString and Enum.GetName on a value with several names can return any of them, so anything that emits member names rather than numbers would need a look. The serialization path probably writes numeric or attribute-mapped values, but I should check. The emitter's references also need to point at this namespace. A test should check that each alias's numeric value equals its original member, and that the old members keep their values.